When the host fills a screen's unset fields from the objects below it, arrays of plain GameObjects such as SeasonInfo.nonEasyEffects stay null. Only arrays of components are filled today. Screens that read such a field then fail or show nothing. These arrays should be filled from the children of the object named after the field, the same way component arrays are.

The filling code walks the fields of the main behaviour. For an array field that is still null, and whose element type is a Component, it looks up the object below root that carries the field's name. It then builds an array over that object's children, in order, putting each child's component into its slot and adding the component if the child lacks it. A GameObject[] field such as SeasonInfo.nonEasyEffects fails the Component check, so it is skipped and stays null.

The smallest fix widens that same branch. It should also accept an element type of exactly GameObject. In the per-child loop, a GameObject element takes the child itself and skips the GetComponent/AddComponent step. Calling AddComponent with GameObject as the type would be wrong, so that step must not run for these fields. A separate branch would only copy the lookup and array sizing, so I keep one branch. The null check stays in place, so a field that is already set is left alone. A test should show that a GameObject[] field comes back holding the named object's children in order, and that component arrays still fill as before.